The message log class keeps a private "log in use" boolean next to the monitor that actually guards the message list. Every method sets it to true after entering the monitor and back to false before leaving. It duplicates what the lock already does, makes the code look like it has two locking mechanisms, and the comments in ResetLog and RecordLog describe it as if it mattered. I want the log's locking to be expressed only by the monitor, and the comments to say so, with recording, reading and resetting behaving exactly as they do now.

Today ResetLog, the method that gathers unreported entries, and RecordLog each call Monitor.Enter on m_oMessagesSent, then set m_bLogInUse to true, do their work, set it back to false and call Monitor.Exit. The constructor also sets the flag to false. The flag is private, so only this class could read it. I still need to check the rest of the class to confirm nothing tests it. If nothing does, it is dead state: every write happens while the monitor is held, so it never tells anyone anything the lock doesn't already guarantee. Its real cost is confusion. The comment in ResetLog says the "monitor and flag" serialise access, and the one in RecordLog explains the ordering in terms of the flag.

I could turn the flag into something useful, for example a guard another thread polls. That would be a second, weaker synchronisation scheme next to a working one, so I'd rather delete the field, its initialisation and every set and clear. The Enter and Exit calls stay where they are, so the extent of each critical section doesn't change. The comments need rewording to refer to the monitor. In particular, the RecordLog note should say the cap check and the ResetLog(true) call run before the monitor is taken, because ResetLog takes it itself. No other file refers to the field, since it is private.

Behaviour should be identical, and tests should pin that down. ResetLog(true) empties the list and resets m_iLastMessageReported to -1, while ResetLog(false) resets the cursor but keeps the entries. Once the count exceeds MaxNoOfLogEntries, the next RecordLog wipes the log before adding. Reading returns null when the list is empty. A test with several threads calling RecordLog and the read method at the same time should show no lost or duplicated entries within the cap.